Some UI tests that wait for an asynchronous completion, such as a document view whose tree load is refused and should then send the user to the logon view, do not work reliably under Mono. Mono's WinForms posts completions through a control that belongs to the first thread that used WinForms. Today each test runs its body on a fresh thread, so later tests never receive their completions. Every UI test needs to run on the same message-pumping thread. Each test must still report its own failures, including exceptions thrown inside window messages.

At present, UiThread.Run creates a new STA thread for every call. It installs a WindowsFormsSynchronizationContext, hooks Application.ThreadException so that an exception in a window message records the error and does not open a dialog, runs the body, joins the thread, and rethrows. That gives each test a clean owner thread. It breaks under Mono, though, because Mono's WinForms routes completions through a control created on whichever thread first touched it. After the first test's thread exits, work posted for later tests never reaches their threads. A test that pumps until the view changes to LogonCtrl would just wait and fail.

My fix is one long-lived STA thread, created in the static constructor. It drains a BlockingCollection of actions, and Run queues the body and blocks on a ManualResetEventSlim until it finishes. I mark the thread as a background thread so it cannot keep the test process alive. I considered keeping a thread per test and trying to reset Mono's internal state, but that depends on internals.

Because the thread is now shared, the ThreadException handler has to be scoped to one body. I attach it before the body runs and detach it in a finally block, so a later test does not write into an earlier test's captured error. Setting done in the same finally means Run never hangs when the body throws. I also keep the first error recorded: an exception from a message handler takes precedence over a later assertion failure. The new logon-redirect test is the right check, since it needs a completion delivered after other tests have already used the thread.